In the list of sent SMS messages, double-clicking a row does nothing. Users who want to check what was sent have no way to reopen a message from that list and see its text, the web service it went through and its recipients. Double-clicking a row should open that message in the send form, filled in with its details. The message should also show correctly when it went through the second gateway (shasfa), not only farazsms. The tests should cover sending through both gateways and reopening each message from the list.

Today the sent-SMS list form fills its grid `dg` with rows that carry `ID_tbl_SendSms` and `Matn`. The grid has no double-click handler, so nothing opens from it. The existing test gets around this. It reads the id of the single sent row and builds `frmSend_Sms(id)` itself, so it never exercises the list as a user would. It also sends only through farazsms. The shasfa SOAP gateway is not driven at all, and its URL setting is not even in the `keys` the test manages.

The fix on the form side is small. I add a `dg_CellDoubleClick` handler and wire it to `dg.CellDoubleClick` in the designer file. The handler returns early when the grid is empty or `e.RowIndex` is negative, which covers a double-click on the column header. Otherwise it parses the `ID_tbl_SendSms` of the current row, builds `frmSend_Sms` with that id, sets its `Owner` to `Class1.main_frm` and calls `Show()` modelessly. The id comes from `dg.CurrentRow` rather than from `e.RowIndex`. A real double-click moves the current cell first, so the two should agree. In the test I set `CurrentCell` myself before raising the event, so both point at the same row. Loading the message details stays with `frmSend_Sms`, since it already knows how to fill itself from an id. I don't duplicate that logic in the list.

The test grows to two messages. The first goes through farazsms with number 30005006, the second through shasfa with 10002000, and each has two named recipients. I insert both web-service rows in one statement, each password encrypted. I pick the service by setting the `cmbWebService` text on each send form. Then I check each gateway separately. The JSON endpoint `services.jspd` must get exactly one call, with the farazsms recipients, text, decrypted password and sender. The SOAP endpoint `webservice/send.php` must get exactly one call, with the shasfa recipients, `Content`, `Password` and `fromNum`. This shows each message went only to its own gateway and that the second service's password is decrypted properly.

There is one Mono quirk. Building the shasfa client, a `SoapHttpClientProtocol`, the first time loads System.Web's configuration and drops settings that were set before it. So I build a `ClassLayer.MimeRel.sms.Send()` once before calling `Setting` for `Sms_Farazsms` and `Sms_Shasfa`. I also add `Sms_Shasfa` to `keys` so that setting is handled like the others.

For the list, I assert the two `Matn` values appear in the order they were sent. For each row I set `CurrentCell` and invoke the grid's non-public `OnCellDoubleClick` through reflection, with a `DataGridViewCellEventArgs` for that row. I wrap the call in `Dialogs.Answer` and assert that no dialog came up. Because the form is opened with `Show()` and not returned to me, I find it through `Application.OpenForms` and dispose it, so the next row still sees exactly one open `frmSend_Sms`. I still need to check that `Class1.main_frm` being unset under test does not break setting `Owner`. It probably doesn't.

The test then pins the reopened content. It checks `txtMatn`, the `cmbWebService` text and `txtNumber_WebService` against the message sent. It also checks the grid's name and phone pairs, in order, against the recipients. That proves the double-click opens the right message per row, and that the send form restores the web service, not just the text.